The match test class has its own private static helper, Home, that does nothing except call Game.Home() and return the result. It wraps no extra setup and behaves exactly like the call it forwards to. It is still used at the start of almost every test, so a reader has to look it up before trusting it. The wanted outcome is for the tests to call Game.Home() directly and for the pass-through helper to be gone, so the class is shorter and easier to read. Test behaviour must not change.

Right now MatchTests defines a private static Home() method. It declares a local Game, assigns it from Game.Home(), and returns it. That is all it does: no setup, no settings, no waiting. Every test that needs the home screen calls this Home() instead of Game.Home(). That covers the team window, invite, start, team match, stick and attack, hits, HUD, team bars, end screen and AI-steering tests. Because the helper adds nothing, it only makes readers check that it really does nothing, and it sits next to helpers that do real work, such as Team, Start and Swing.

The need is readability, not a bug. A test named TeamWindowInvitesAChosenOnlineFriendWhoFillsASlot should show plainly that it starts from Game.Home(). A local alias with the same name suggests the class adds some special preparation when it does not. Removing it makes clear that the only per-test setup lives in the helpers that actually do something.

I could keep the helper and give it a purpose, for example moving the Settings overrides into it. But those overrides differ from test to test: MatchSeconds is set to 100 in one test and 3 in another, and TeamWinScore to 20 in a third. Each is set before the home screen is reached, and that ordering is easier to see inline. Folding them into a shared helper would hide what each test relies on. So the cleaner choice is to delete the wrapper and call Game.Home() at each use.

The edge case to watch is ThisClientSteersTheAIKidsAndGiantsOfItsMatchOnly. It reassigns the game variable partway through with a second Home() call to get back to the home screen before a new match. That must become game = Game.Home() as well, or the file will not compile once the helper is gone. The same goes for any other call site. Since the method is private to this class, nothing outside the file can depend on it, so the compiler will catch every missed use. The tests that set Settings.MatchSeconds or Settings.TeamWinScore before going home keep that order: the setting is assigned, then Game.Home() runs, exactly as before.

Nothing else needs to change. Team, Start, Swing and the Me accessor stay as they are. The comment above Team describes the friends list expiring after 10 s, and it is unaffected. Game.Home() itself is untouched, so each call returns the same kind of object the wrapper used to pass back.

No new test is needed, because the change is purely structural. The existing suite is the check: every test in the class should build and pass as it did before. In particular, the AI-steering test's second trip home should still give a fresh game where only the giants of this client's match move. If any result changed, that would mean the helper was doing something hidden, and from its body it clearly is not.